Three problems in the video download retry and progress code need fixing. Cancelling a download does not stop it: the retry loop starts the downloader again until the attempt count or time limit runs out. When retries stop because the time limit is reached, the incomplete-download notification is never raised, even when the output shows "Unable to download webpage". Progress lines that are still in progress report the wrong size. Cancelling should end the download at once, both limits should raise the notification, and progress sizes should be correct.

The download method runs up to MAX_ATTEMPTS_COUNT attempts and checks elapsed time against MAX_ATTEMPTS_TIME only before each one. When CancelAsync runs during an attempt, it can set _dlProcess to null while WaitForExit is pending. The code after that only skips the exit-code handling, so the loop moves on and starts a new process. The existing comment says as much: a cancelled run "simply retries or ends". I plan to use the isCanceled flag that CancelAsync probably sets, which still needs a check. I will check the flag in the loop condition and break on it right after the wait, before the _dlProcess null check. Because the method itself calls CancelAsync at the start to kill a previous run, I have to clear isCanceled straight after that call. Otherwise a new download would stop before its first attempt.

The incomplete-download notification fires only when attemptIdx equals MAX_ATTEMPTS_COUNT - 1. A long run can use up MAX_ATTEMPTS_TIME on an earlier attempt, so the loop ends without ever reaching that index and nothing is reported. I will also raise it when elapsed time is at or past MAX_ATTEMPTS_TIME, keeping the same "Unable to download webpage" text check. A cancelled run breaks before reaching this code, so it will not raise the notification.

In the progress parser, a line that is not the four-token 100% line reads splitted[4]. The size actually follows the percentage and the word "of", which puts it at index 3 in both cases. Index 4 is probably the word after the size. I will read index 3 in both branches and fix the comment. The "~" estimate case stays as it is.

Tests should check three things. A cancel during an attempt starts no further process. Running out of time with that error text raises the notification. A mid-download progress line yields its size.